On the love-center photo edit page, a logged-in member can open and save any photo just by changing the id in the address. That includes photos that belong to another person or business. When the form is saved, the photo is also reassigned to whoever saved it. Members should only be able to edit their own photos. A request for someone else's photo, or for an id that does not exist, should end with the "抱歉，非法操作。" message. This should work the same way for personal and business accounts, like the ownership checks the album and coupon pages are getting.

When an id is in the query string, the page is in edit mode. Today it only sets the "修改" title and then loads the record with `GetDetails` for either `mry_personphoto` or `mry_businessphoto`, depending on the account type. Nothing compares the photo's owner with `Utils.GetLoginedUserDescr().uid`. On save, `Fill` is called with the logged-in uid as the owner argument. So if I edit another member's photo, the record is rewritten under my uid as well as with my description and album. The missing owner check is the root cause, and the silent change of owner is a second reason to stop it early.

I want the check in the edit branch where the title is set, so it runs on every request, both the first GET and the postback, before any data is bound or saved. I could fetch the details and compare `puid`/`buid`, as the album edit pages do. Here, though, the check sits before either details object exists, and it has to cover two tables. A single parameterized `SELECT COUNT(photoid)` against the right table, with `photoid` and the owner column both bound, is simpler. A count of zero covers both "not yours" and "does not exist". I use `Marry.DAL.Base.DbObject` in a `using` block so the connection is released. The message call has no `return` after it, so I still need to check that `ShowUCenterMessage` ends the response. If it does not, the rest of the page would keep running.

I also want to move the `Fill` call. At present it runs for both the add and the update paths. The only place it matters is the update path, where it reuses `photourl`, `browsecount` and the other stored fields of the loaded record. I will move it inside the `Request.QueryString["id"] != null` branch for both the personal and business cases. The add path probably builds its record another way, and I should confirm it does not rely on that call before I move it.

Some edge cases. An id that is not an integer will throw at `Convert.ToInt32`, the same as it already does on load, so I am not making that worse here. A missing id keeps the add behaviour. The user-type ternary has to match the owner column: `puid` for personal accounts and `buid` for business accounts. Related pages need the same kind of guard. These are album deletion, the personal and business album edit pages, the coupon manage page, and the description update in `PhotoUploaded`, which should add the owner to its update filter.

A test should log in as one personal user and request another user's photo id. It should expect the error message, both on the first load and after a forged postback, with the photo's owner and description unchanged. The same user editing their own photo should still save and redirect to `Photos.aspx?albumid=...`. The business account case should be repeated, along with a photo id that does not exist.